Several source files across the Forms, Workspace, Backstage and Block components carry using directives for namespaces they no longer reference. This clutter hides real dependencies, produces IDE and analyzer warnings, and couples files to namespaces needlessly. The unused imports should go, with behaviour left unchanged.

In this file the import block still pulls in CommonComponent.CommonServices, EntityComponent.Enumerations and FormsServices.Helpers.EntityObjectHelpers. I believe nothing in the file resolves a type or extension method through those namespaces any more. That is probably because earlier refactoring moved the code that needed them. The same pattern shows up in other files, for example stale FormsServices.ViewModels, QueryFilter, Entities.Loader and CoreComponent.EntityComponent.EntityExtensions imports. So I'm treating this as one cleanup pass rather than fixing a single file.

I'm only deleting directives. I'm not reordering or sorting the remaining ones, which keeps the change small and easy to review. The real risk is extension methods. A using that looks unused may be what brings an extension into scope, and C# reports that only at compile time. So the check is a full solution build with no new errors, ideally with the IDE's unused-using analysis agreeing. The existing tests should pass unchanged, because no logic is touched.